Several source files in the MM head area carry a long tail of using directives for namespaces they no longer draw on, such as the MMDetail, EDLC, costing, bar code and on-account namespaces. The clutter hides the file's real dependencies and ties it to assemblies it does not need. The unused imports should go, and the file should build and behave exactly as before.

This file imports namespaces like Evrenia.MMBLL.MMDetail, MMItemDetail, ValidationClass, CostingLib, IFMSLib.IFMSMMFormation, OnAccount, Common, EDLCLib, BarCodeLib and MMHeadLengthWise. It also pulls in TalraVia.DTO.EDLC, MMDetail, VehicleMaster and StockOutgo. I believe none of these is referenced in the body anymore. The related DTOs now look to come from TalraVia.DTO.MMHead, since a sibling file is switching its MMDetailDTO and similar aliases to that namespace. So I'll drop those usings and keep the ones that are still in use, such as TalraVia.DTO.MMHead, TalraVia.Poco, Evrenia.MMBLL.MMReports and the accounts namespaces. Removing them by hand is less work than running a blanket "remove unused usings" pass across the partial class files. It also keeps the blank-line layout roughly as it is, which keeps the review small.

The main risk is a type name that existed only in a removed namespace, or a name that was ambiguous and now resolves to a different type. MMDetail in particular could clash with Evrenia.MMBLL.MMHead, so that one needs a careful look. Extension methods are the quiet danger, because a build can still succeed if one goes missing and a different overload binds instead, so I'll check any that came from Common or CostingLib. The other MMHeadBLL partial files get the same cleanup. A clean build of the project, plus the existing MM head tests passing unchanged, is what confirms the behaviour has not changed.